Report > Save as has tests, but Export (the command that writes each hit in the result list to its own file in a folder the user picks) has none. That path depends on the live form: the result list is filled by the search's event handlers, and each row carries the folder it came from. A test should cover the whole path. Two messages found in Inbox and Sent Items should end up as one file each, in subfolders named after those folders. The file names should come from the subjects, with characters a file name cannot hold replaced.

The existing tests in this class cover Save as as frmMain.ExportListviewIntoFile runs it: a table is built from the result list's columns and rows and handed to the chosen exporter. That works without the form because the data is just a table. Export, as frmMain.ExportMessagesIntoFiles runs it, is different. It works on the rows of lvwResult themselves, and those rows only exist once StartSearch has run. StartSearch calls InitializeHitList, then reads the folders through CydeTro, and the form's handlers turn CydeTro's events into list items. A test that fakes rows would miss exactly what I want to check: which folder each hit ends up in.

So the form has to run. My plan is to start Trackhound.exe in an application domain of its own with ExecuteAssembly on a separate thread. That gives it its own Main, message loop and configuration file, and unloading the domain afterwards tears it all down. From the test thread I poll with DoCallBack. When frmMain is among OpenForms and visible, I Invoke onto its UI thread and do the work there, because the list view and the CydeTro event handlers expect that thread. The store and target paths go in through SetData, and completion comes back through an "exported" flag. The loop is bounded at 600 tries of 100 ms, and the program thread must finish within 30000 ms after the form closes itself.

Inside the callback I repeat StartSearch's steps rather than calling StartSearch. The search most likely reads its criteria from the form's controls, and I would have to fill those in first. Reaching InitializeHitList by reflection, logging on to CydeTro, reading Inbox and Sent Items with ReadFolder and logging off gives the same rows with fewer moving parts. The mail store location goes in through TRACKHOUND_MAILSTORE, which CydeTro probably reads on Logon; that still needs a look. For the same reason I skip ExportMessagesIntoFiles itself, since its first step is a folder browser. Instead I pass each row to the private ExportResultListItem with the target folder and true, the way Export sends it. The meaning of that last flag is worth confirming. I also point XDG_CONFIG_HOME at a fresh folder so the program's settings don't leak between runs.

For fixtures I put a mail.eml in both Inbox and Sent Items of a store folder, with subjects "Offer: Inbox" and "Offer: Sent Items". Both files have the same name, so only the subjects tell them apart. That lets the test show each hit going to its own subfolder instead of two files colliding in one. The colon also checks name cleanup: the expected files are "Offer_ Inbox.msg" and "Offer_ Sent Items.msg".

The test should pin down three things. The target holds exactly the subfolders Inbox and Sent Items, compared after sorting because directory order is not guaranteed. Each subfolder holds a single file. And each file has the expected name. Single() makes a missing or extra file fail loudly. If the form never becomes visible, the flag is never set, the loop runs out and the Join assertion fails after 30000 ms rather than hanging.

Running the real form this way will probably happen under Mono as well, and there mnuShowFileProperties_Click would throw because Mono has no shell32. I wrap the CommonDialogs.ShowFileProperties call in a try/catch so the sheet fails silently there, the way a failed ShellExecuteEx does on Windows.